When a player starts on a device that already has a profile linked to it on the server, the game offers a migration window. Nothing checks that choosing the linked profile actually switches to it and deletes the profile the player leaves behind, so orphaned accounts could pile up unnoticed. That path needs covering. Tests also need a way to watch what the game logs while an action is still running, not only afterwards, so they can wait for a log line such as a web shop URL being opened.

The boot tests cover many start-up paths, but not the migration offer. I'll set up the scene through the test server's API. I register a user whose device_id is SystemInfo.deviceUniqueIdentifier and give it the nick "Ada". Then I boot, which gives a fresh profile; I record its UserId as the one being left. I wait with game.Run until a MigrationWindow exists, because the offer probably arrives only after a server round trip. Next I press the button in loginButtonContainer and wait for the game to start through TestUi.Started. The test should pin down two things: PersistenceManager's UserId is now the linked id, and get_u for the left id answers with error "no_user". Checking only the switch would miss a leftover account on the server.

The log helper today is OpenedUrls. It subscribes to Application.logMessageReceived and keeps only "OpenURL: " messages. It hands them back only after the action returns, so a test cannot wait on a URL that shows up asynchronously. The preinstalled web shop test needs exactly that: it has to run game.Run inside the action until the shop URL is logged.

So I'll collect every message and pass the list that is filling into the action, which may poll it. The same list is returned at the end. OpenedUrls then becomes a plain filter over that helper, and its callers keep working. Unsubscribing stays in a finally block, so a failed assertion inside the action does not leave the callback attached for later tests.